A house that finishes construction is not counted as a constructed building of its type. The constructed-building count that the events' building goals and the zone queries rely on does not include it, so goals that ask for a number of buildings never complete and zone queries skip real buildings. The cause looks like tag bits that overlap: a tag the building definitions carry appears to read as other tags that should never be set. Every constructed structure should count once, and testing those other tags should no longer match ordinary buildings.

The tag layout in this file packs the building tags that no code sets onto shared bits from 20 to 26. The idea is that such a tag is only tested or cleared and is never set, so sharing a bit costs nothing. That only holds while nothing else sets the shared bit. Right now CONSUMES, PRODUCING and RUBBLE are defined as 1ul << 26. STRUCTURE and USE_INVENTORY also sit on bit 26, and the building definitions carry STRUCTURE. The comment above the layout even says the definitions set bits 20 and 23 to 26, and it names STORAGE, USE_INVENTORY and HARVESTER, but it leaves out STRUCTURE.

The result is that every building built from a definition with STRUCTURE also tests true for RUBBLE, CONSUMES and PRODUCING. The zone queries and the building amount are meant to count only structures. They probably also filter out rubble or check one of those other tags, so a freshly constructed house drops out of the count. That fits the symptom: the house gets CONSTRUCTED, yet GetConstructedBuildingAmount does not see it. I still need to read the query code to confirm exactly which check excludes it. Either way, the cause is the shared bit 26.

The fix that matches the layout's own rule is to move CONSUMES, PRODUCING and RUBBLE onto a bit that no definition sets. The comment already states that an only-tested tag belongs on bit 21 or 22. I choose 22. It already holds only-tested building tags like BUILDING_STATE and SPAWN_BLOCKED, so all the tags on it still read as unset on every building. I considered giving each of them a bit of its own, but that uses bits for tags nothing ever sets, and it breaks the scheme the file describes. I also considered changing the queries to stop testing these tags, but that only hides the clash for one caller and leaves the same trap for any other code that tests RUBBLE. STRUCTURE stays on 26, because the definitions carry it there.

A few edge cases need care. Saved games or entity definitions might store raw masks with bit 26 meaning one of these three tags. Since no code sets them, any bit 26 in stored data came from STRUCTURE or USE_INVENTORY, so moving the three tags does not reinterpret stored values. Code that clears RUBBLE or CONSUMES will now clear bit 22 instead of bit 26. That is also the right change, because clearing bit 26 would have wiped STRUCTURE or USE_INVENTORY off the building. I should check the clear sites for RUBBLE, CONSUMES and PRODUCING to be sure none of them was relying on that side effect.

The documentation has to move with the code. The bit 22 row of the layout gains CONSUMES, PRODUCING and RUBBLE, and the bit 26 row keeps GRAPHICS_SET_PREFAB, HAS_ITERATIONS, STRUCTURE and USE_INVENTORY. The intro sentence should add STRUCTURE to the tags the definitions set. The STRUCTURE summary should say that no code sets it because the building definitions carry it, and that the zone queries and the building amount count only structures. That way the next person does not park an only-tested tag on bit 26 again.

The test should cover the real behaviour. In the existing construction scenario, after the house is built and tagged CONSTRUCTED, GetConstructedBuildingAmount for zone 0 and the house's entityDefinitionID should return exactly 1. That pins down that the house is counted, and counted only once.